Creating a new database or a connection file from the database settings view fails unreliably. With MySQL or PostgreSQL, the connection sometimes isn't open yet when the state is checked, so the operation is reported as failed even though the server is reachable. PostgreSQL database creation also fails when the connecting user can't assign ownership to `postgres`. When saving the settings file fails, the user gets no visible message, and the flow carries on as if a database type had been chosen. Creation should succeed whenever the server is reachable. A save failure should show the user an error and stop the flow.

The connection helpers for MySQL and PostgreSQL call `OpenAsync().Wait(500)` and then check `State != ConnectionState.Open`. That gives the connection half a second and then moves on. On a slower server, or one that needs a TLS handshake, the open hasn't finished when the state is read. The code then logs through `Common.Logging.LogCatch` and treats the attempt as failed. The same pattern appears in four places: the MySQL server connection, the MySQL database connection, and two PostgreSQL connections. The enclosing methods are already `async`, so I'll `await sqConnection.OpenAsync()` (and `dbConnection`) and let the driver's own connect timeout decide. That also stops a blocking wait on a task inside async code. I'm keeping the state check after each open as a guard. Since a failed open will now throw, I still need to check that the surrounding try/catch handles the exception the way the old state-based path did.

The PostgreSQL `CREATE DATABASE` statement hardcodes `WITH OWNER = postgres`. That only works when the connecting role is `postgres` or is allowed to set that owner. I'll drop the clause so the new database belongs to the connecting user, and keep `ENCODING = 'UTF8'` and `CONNECTION LIMIT = -1` as they are. The name escaping with doubled quotes stays unchanged.

When the settings-saving routine fails, its catch block only writes to `Common.ConsoleOut` and returns "". The user sees nothing. I'll add `Common.Common_Class.MessageBoxShow(mParent, ...)` with the same text. Both callers set `DBType` from the result and already branch on `DBType != ""`. Logic may follow those blocks that should not run after a failure, so I'll add an early `return` when `DBType` is empty. In the first caller, `DBType` can also be "" because no dialog result came back. I think returning there is correct too, but I should confirm nothing after the block is meant to run in that case.

To test this, point at a server whose connect takes longer than 500 ms and confirm that creation succeeds. Create a PostgreSQL database as a non-`postgres` role that has CREATEDB and confirm it works and is owned by that role. Force a save failure, for example an unwritable path, and check that a message box appears and the flow stops without further side effects.